Each background cycle of the backup agent creates a fresh server client for the heartbeat and a second, separate one later to deliver pending audit entries. That means unprotecting the device token twice and holding two client instances for one pass. One client per cycle should serve the heartbeat, the reset confirmation and the audit delivery, with behaviour otherwise unchanged.

Right now the cycle checks `settings.Remote`, calls `CreateServerClient` inside a `using` block to fetch the heartbeat, save synchronized settings and handle a "reset" remote command, then disposes it. After `QueueRunSummariesAsync` it checks `settings.Remote` again and builds another client just for `_auditLogger.DeliverPendingAsync`. I want a single client created once, near the top, as a nullable `using var` that is null when `Remote` is null, and both later blocks should test `server is not null` instead of re-reading settings. The helper `CreateServerClient` then has no callers left, so I'll inline its body and drop it.

One subtlety: `settings` is reassigned by `SaveSynchronizedSettingsAsync`, so the second block used to look at the refreshed settings. Now the client is built from the settings as they stood before the heartbeat. If the heartbeat can change the server URL or token, the audit delivery would still use the old ones. That needs a look, and so does the reset path, which probably returns early. A test should assert that a single client is used for both the heartbeat and the audit delivery, and that nothing is contacted when `Remote` is null.